In the two state/province lookup helpers, the single matched record is held in a variable named `results`. The plural name suggests a collection, which misleads anyone reading or maintaining these lookups. The variable should get a name that describes the one STATE_PROVINCE entity it holds. Behaviour must stay exactly as it is today.

Both helpers create an EAMEntities context and filter STATE_PROVINCE, one by STATE_PROVINCE_NAME and one by STATE_PROV_ABBR. They take FirstOrDefault and, when it is not null, return STATE_PROV_ABBR or STATE_PROVINCE_NAME. Otherwise they return String.Empty. FirstOrDefault gives one entity or null, never a collection, so the name `results` is wrong. It also sits right next to the string `result`, and the two are easy to mix up. I'll rename it `stateProvince` in both methods so they match each other and the entity type.

This is only a local rename. The query, the null check and the returned property stay the same in each method. The existing comments about no match and about several matches still hold. Other code can't refer to a local, so nothing outside these methods has to change. I could also fold the null check into a null-conditional expression, but that would change the form as well as the name, so I'll keep this to the rename. If there are tests, they should check that a matching name returns its abbreviation, a matching abbreviation returns its name, and a value with no match returns an empty string.